Several local variables across the level and menu scripts have vague or misleading names. One example is the single-letter `f` that holds the camera size in the 6.2 stage transition. Rename them so each name says what the value is, and leave behaviour unchanged. This keeps the code readable and avoids confusion during maintenance.

In the 6.2 stage change coroutine, a float named `f` starts at 1.316f. It is reset to 1.38f when `GM.Instance.IsAspectX` is false, and then passed to `CameraScript.ChangeCameraSize` along with 3f and 0.7f. The name says nothing, and a reader has to trace the call to learn that the value is a target camera size. I'm renaming it to `cameraSize`. The literals, the aspect check and the call arguments all stay the same.

This is part of a broader naming pass. It also covers `phaseTwoFirstSpawnAndPosition` for the laser turret, the swapped `trigger`/`prefab` pair in the Licht boss head, `newPoints` in the end menu, `randomFloat`, which is actually an int, and `highSky`, which points at "Sky". Every rename is local to its method, so there is nothing to update elsewhere, and no new test is needed. Compiling, plus a quick play through the 6.2 camera transition on both aspect settings, should confirm the behaviour is the same.